The cost-summary code in SolveMod, which builds the "Databases used:" line, still reaches junction cost items through get_CostItem accessor calls. These should read through the normal indexed CostItem property, matching how the rest of the code base uses the junction object.

Right now the loop over JctObj(istart).NumCostItems calls .get_CostItem(i) to pull CostDBDesc, CostFileName and CostDBIndex. It skips "Fixed Energy Cost" and appends new entries to the UniqueCostDBDesc, UniqueCostFileName and UniqueCostDBIndex arrays. The get_ prefix is an explicit accessor style, unclear in origin, and probably no longer matches how the junction class exposes cost items, where CostItem(i) looks like an indexed property. I'll switch these three reads to .CostItem(i) and keep the surrounding logic, the ReDim Preserve calls and the dedup check as they are.

I'm not adding a local variable to cache the item. The existing comment says s exists to keep the line short, and the other two reads sit in the branch that adds a new entry, so repeating the indexer is fine. Other places in the project probably still call get_CostItem and need a search. The junction class must also expose CostItem as an indexed property. A test should confirm the "Databases used:" line keeps the same unique databases, file names and indices, and still leaves out the fixed energy cost.